Across the connection classes, the same hole-type and rotation-angle values are spelled differently in different places. This file uses HoleTypes.StdClearance and HoleTypes.LongSlotted, while others use Standart, STD, Normal, StandardHole, LongSloted or LSL. The enum members should follow one consistent naming so the project builds and every connection refers to the same values.

This connection's constructor defaults both SupportPlateBoltHT and EndPlateBoltHT to HoleTypes.StdClearance. In IsActive, case 39 for the support plate and case 41 for the end plate show the slot direction only when the hole type is HoleTypes.LongSlotted or HoleTypes.DoubleSlot. The enum is being settled on Standard, ShortSlot, LongSlot and Oversize, and the language-string switch and the other connections are moving to those names. That makes StdClearance and LongSlotted stale here, so this file needs to follow. I am renaming the references one for one and not adding aliases on the enum. Aliases would keep the inconsistent spellings alive, and the point of the work is to have one name per value.

The logic stays the same. Defaults remain the standard hole with a horizontal slot, and DoubleSlot is still checked. DoubleSlot keeps its name, but I should confirm it still exists on the consolidated HoleTypes, because this may be the only connection that uses it. Persisted models probably store these values in some form, so serialization needs a look to make sure renaming a member does not change what gets stored or read back. A test should pin down three things: the defaults are Standard, and IDs 39 and 41 are active only for LongSlot and DoubleSlot.